When the process agent hits an unexpected exception while working a queued task, it marks the task failed and records the error text, but the task never gets moved to history. The task is left in limbo, and any later cleanup or retry happens only by luck. A failure inside the error handler itself, such as a failing status update, can also escape the loop and stop the agent. Failed tasks should always end up in history with their error. The agent should keep running through errors. A task with no enabled events of a handled type should be reported as failed with a clear message instead of passing silently.

Right now ProcessQueue calls PreProcess, then Process and PostProcess, inside a try block. On an exception the catch sets CurrentlyProcessedTaskStatusID to Failed, fills ErrorMessage and updates the agent status. It never calls PostProcess, so the picked task is not written to history on that pass. The catch body is not protected either. If UpdateProcessAgentStatus throws, for example because the database is down, the exception leaves the while loop and the queue thread dies. The sibling message-processing loop has the same weakness, so I'm hardening both in the same way.

In the catch I run PostProcess only when CurrentlyProcessedTask is non-null. That way a failure in FindNextTaskToProcess, before any task was picked, doesn't try to archive nothing. In that case I write the error to the EventLog instead. I clear CurrentlyProcessedTask after each successful PostProcess, in both the normal path and the catch, so the next exception can't archive a stale task. I wrap the whole catch body in its own try. If that inner block fails, I sleep 10 seconds rather than spin. A simpler option would be to move PostProcess into a finally block, but that would also run on the idle path and when nothing was picked, so the explicit null check is clearer.

In PreProcess I initialise Messages before FindNextTaskToProcess, so the list exists even if task lookup throws and PostProcess later touches it. In Process I default ErrorMessage and the status to Failed with "The Task does not have any enabled Events of a handled type." before looping over EventList. The handlers probably overwrite this on success, and I still need to confirm they do. Tests should cover four cases. A throwing Process should move the task to history as Failed with the exception text. A throw before any task is picked should log to the event log and update the agent status, without moving anything to history. A throwing status update should not kill the loop. A task whose events are all unhandled should be recorded with the new message.